When a user denies or cancels the permission request on first launch, the screen closes, but the app seems to treat first-run setup as done. On the next launch it should ask for the permission again. Otherwise the user is stuck without ever being prompted.

In OnActivityResult, a result for PermissionRequestConst other than Result.Ok just calls Finish(). The first-run flag, AccountKeys.IS_FIRST_RUN in the default shared preferences, is probably cleared somewhere before the request is made, likely by other code I still need to check. If so, a denial leaves the flag saying setup is complete, and the next launch skips the prompt. The simplest fix is to write IS_FIRST_RUN back to true in the denial branch, just before Finish().

I could instead move the point where the flag is cleared so it only happens on Result.Ok. That means touching the code that starts the request, though, and any other readers of the flag. Restoring the flag in one place keeps the change small. I'll use Commit() rather than Apply() so the write lands before the activity finishes. Note that Result.Canceled and any other non-Ok code both take this path. I'll update the comment to match. A test should deny the request, then check that IS_FIRST_RUN is true and that the next launch shows the prompt again.